In the example HUD, the Tài Xỉu panel's ten history-strip marks and twenty list marks are all visible from the start, even before any history arrives. The wanted outcome is that they start hidden, so that after a history update only the marks for real results show.

The HUD setup fills the Tài Xỉu manager's ListHistory with 10 marks and listLichSuShow with 20, but leaves every mark active. After a history update with three results, the strip still shows all ten marks and the list all twenty, seven and seventeen of them stale placeholders. The existing test checks the sprites of the first three marks and the tài/xỉu counts, but nothing about how many marks are visible, so this goes unnoticed.

I can hide the marks right after FillArray in HudCanvas, using the existing Hide helper on their game objects: ConvertAll over the ListHistory array and over the listLichSuShow list. The manager's update then probably activates only the marks it fills. That needs a look, because if it does not activate them, nothing shows at all. I also add "hidden" to the doc comment. In the test, after the three-result update, I assert that exactly 3 marks are active in each collection. That pins both directions: extras stay hidden and the filled ones turn on.